When the list being serialized has no items, the generated JSON arrays come out as a lone closing bracket instead of an empty array, which clients cannot parse. Empty results should produce a valid empty array for both the first and second JSON outputs.

Both jsonFirstBuilder and jsonSecondBuilder begin with an opening bracket. Each item appended after it ends with a comma. Before the closing "]" is appended, the code drops the last character whenever the builder's length is greater than zero. That length test is always true, because the opening bracket is already there. With at least one item, the dropped character is the trailing comma, which is correct. With no items, the dropped character is the opening bracket itself, so the output is just "]".

The smallest fix is to trim only when the length is greater than 1, meaning something follows the bracket. I could instead rewrite the loop to join items or track a "first item" flag, but the guard keeps the existing append-then-trim pattern intact. It also has to be applied identically to both builders.

A test should cover three cases for each builder:
- No items gives "[]".
- One item gives a single element with no trailing comma.
- Several items give no trailing comma.